The receipt-line form for warehouse documents decides editability of price and unit by reading the parent document's `Status` against a status-enum value. That status check no longer matches how a warehouse document records approval. Approval should again be read correctly, so that lines on an approved receipt are locked while unapproved receipts in an open period stay editable.

Today `Bmodify` in frmPozycjaDokumentuMagazynowegoPrzychod combines three conditions. The parent `CDokumentMagazynowy` must be of receipt type (`eTyp.Przychod`). Its `Status` must differ from `CDokumentMagazynowy.Status.Zatwierdzony`. Its `Okres` must be `Otwarty`. The approval part is the one that doesn't fit. The document form frmDokumentMagazynowy is moving to the same approval check at the same time: it will compare `Zatwierdzony` against `CApp.YesNo.Yes` instead of comparing `Status` with `CApp.eDokumentStatus.Zatwierdzony`. This line form should read the same property so both forms agree on whether a document is approved.

I keep the receipt-type and open-period conditions exactly as they are. I only swap the middle term to `Zatwierdzony <> CApp.YesNo.Yes`. `TxtCena` and `CboJm` still also need `DecIloscUzyta = 0`. I still need to look at what `Zatwierdzony` holds on a new, unsaved document. A test should check three cases. An unapproved receipt in an open period has price and unit enabled when no quantity has been used. An approved one has them disabled. A non-receipt document has them disabled.